Restoring fonts after a non-English language is selected goes wrong. Texts whose fonts exist in the foreign set get English fonts instead, and restoring can fail when no foreign font holder has been registered. Every text should get its correct font back without errors.

RestoreAllFonts calls RestoreForeignFonts whenever the selected language is not ENG_LANG_CODE. It never checks that m_fontHolders has an entry under FOREIGN_FONT_KEY, so a project or scene with no foreign holder probably fails on that lookup. I'll add a ContainsKey guard to that condition rather than checking inside RestoreForeignFonts, so the English path runs as before. Inside the restore loop, useEnglishFonts is true whenever m_isFontAbsentInAllDictionaries is false. That means any font found in some dictionary is sent back to English, and the foreign branch almost never runs.

The fix is to decide on m_isNotFoundInNonEnglishDIctionary: use English fonts when the font is missing from the non-English dictionary or is ARIAL_FONT, otherwise restore foreign. The foreign call also passes the m_foreignFonts and m_foreignFontAssets fields, while the loop probably already resolved the right dictionaries into fonsDict and textMeshPropFonts. I'll pass those locals so the same source is used for lookup and restore. Tests should check three cases: a foreign font is restored, an Arial text falls back to English, and there is no error when the foreign holder is absent.